The translator's tests miss several Java shapes that real code uses. There is no check for a class extending a library type such as Thread: run() should become an override, while a new method the library type never declares, like feed(), should become overridable or virtual and still be callable from run(). There is no check for an anonymous subclass of a member class created inside its own outer class, as in this.new Inner() {…}. The event test also passes even if the add and remove accessors land in different event declarations. These cases should translate correctly in both VB7 and C#.

The Zoo test checks only Dog against Animal, in both vb7 and csharp. It checks that speak() and legs(int k) override, that the static count() shadows or is marked new, and that sleep(), private in Animal, becomes overridable or virtual. Every base method involved comes from the user's own source. Nothing checks a class whose parent is a library type. That is where override marking depends on what the library type actually declares, and not on the name matching something in the project.

I plan to add a Keeper class to the Zoo example that extends Thread. Keeper overrides run() and declares feed(), and run() calls peer.feed() on another Keeper. The test should pin down that run() carries the override modifiers and that its body keeps the call on the dot of peer with an empty parameter list. It should also pin down that feed() comes out public and overridable or virtual. Extending a library type must not make every new method an override, and the call to feed must still resolve on the user class.

The Anons test covers four anonymous classes: Pair, Task, Task1 and Inner. The Inner one comes only from Nested, as o.new Inner() {…}, where the enclosing instance is an explicit variable and the type is reached from outside Outer. The untested case is Outer.make() returning this.new Inner() {…}. There, Inner is named by its simple name inside Outer, so the lookup has to go through the enclosing type. My plan for that is a second GetTypeHandleSt rule that takes a handle and a name. A handle of 0 looks up the name alone, the same lookup rule 0 makes. Any other handle builds the handle's complete name, a dot, and the name, then asks for the type of that complete name. I register it as a separate two-argument rule, next to the one-argument rule 0, with its own binder that accepts exactly two arguments. The dispatch comment also needs widening from 0 to 3 to 0 to 4.

With two anonymous Inner subclasses there are two names to check. make() probably comes earlier in the example file than Nested, so I expect it to get AnonymousClassInner, and Nested's body then gets AnonymousClassInner1. The test should check that each class is declared exactly once. Both should extend Outer.Inner and have a constructor taking enclosingInstance of type Outer. make() should return a new AnonymousClassInner built from Me or this, and Nested's body field should now use AnonymousClassInner1. The plain o.new Inner() without a body stays a direct construction of Outer.Inner.

The Ticker test asserts add-event and remove-event with two separate Contains calls. A translation that split the accessors across two event declarations, or left a stray remove-event elsewhere, would still pass. I will join them into one expected string, so the remove-event must follow the add-event within the Tick event. I will also assert that the first and last occurrences of the event tag are at the same index, which means only one event is emitted. The checks for removeOnly and for the absence of OnTick stay as they are.

Besides the tests, the Zoo and Anons example sources need the new classes, and the test comments should describe them. All new assertions run inside the existing loop over vb7 and csharp, so both outputs are held to the same structure.